The generated C# parser sources don't build cleanly. Several grammar actions still use Java-style spellings that C# doesn't accept or resolves wrongly. Examples are casts to `Object`, raw or mismatched list types, enum members that don't exist under the names used, and an interface cast where a concrete result-column type is expected. One case is the constraint-building actions that pass the constraint type and a child node into the node factory. I want these actions corrected so the project compiles and the parser builds the same constraint nodes as intended. Without that, nobody can build or ship it.

In this file, the actions for the constraint rules (1338, 1339, 1340, and the thirteen-symbol rule just before them) call `nf.createNode` with the `bbs` node id, `EConstraintType.dno` and a child node. The child node is taken from `yysp-11`, `yysp-5`, `yysp-4` or `yysp-9` depending on the rule. Both extra arguments are cast to `Object` with a capital O. That is the Java spelling. In C# it only works if `System` is imported and nothing else named `Object` is in scope. Otherwise it either fails to compile or binds to the wrong type. That is probably why this file breaks the build, along with the similar Java leftovers in the other parser files.

The fix I want is to spell the casts as the C# keyword `object`. The keyword always means `System.Object` no matter which usings or types are around, so it doesn't depend on the file's imports. I could add a `using System;` instead, but that would still be fragile if a `gudusoft` namespace has its own `Object`. I also don't want to drop the casts. They make the call pick the factory overload that takes plain object arguments. Passing the enum and the `TParseTreeNode` uncast might select a different, more specific `createNode` overload, which would change what node gets built. Keeping the explicit casts keeps overload resolution as the author intended. The enum value still gets boxed the same way.

Everything else in these actions stays as it is. That includes the `setOnFilegroup` calls with the `TDummy` from `yysp-0`, and the start and end tokens. The same cleanup has to happen in the sibling parser files. Key-action and attribute-option lists there need to be cast to `TPTNodeList<TKeyAction>` or `TPTNodeList<TAttributeOption>` instead of raw `ArrayList` or `TPTNodeList`. Enum members need their real names: `exec_string_cmd`, `obtImmediate`, `obtDeferred`. Result columns need to be cast to `TResultColumn` rather than `IResultColumn`. Other occurrences of `(Object)` across the generated actions probably need a look too.

A test should first show that the whole project compiles. It should then parse statements that hit these constraint rules, including the filegroup variants. The resulting node should be a `TConstraint` whose constraint type is the one passed in, with the expected child node and filegroup attached and the start and end tokens at the right positions.